At the counter, typing a controlled product correctly asks for its prescription. Once the prescription is filled in, the product goes into the quote tied to it. But when that quote is generated with F12, the item's prescription is probably not saved correctly with it. This matters because a controlled sale has to carry the prescriber's registration, the buyer and the notification. Without them the quote cannot be turned into a valid sale, and the record cannot be audited. Generating the quote should save exactly one prescription record for the item, with those details.

Today the counter flow runs in this order. F12 on the info screen opens the service screen. Typing 401 and pressing Enter raises the "CONTROLADO, Sem Identificação de Cliente e/ou Receita !" warning. Then FormReceita opens, and after its confirmation come FormDuracao and the blank-lot question. The item lands in the grid, and F12 generates the quote. Filling the prescription form looks fine. What I doubt is how the item's prescription code is read back when the quote is written.

The likely cause is in the ProProdutos enum of column positions. CodReceita is set to 62, while its neighbours GrupoProduto and CodigoBarra sit at 63 and 103. I believe the prescription code actually lives at position 91, so reading 62 picks up the wrong value and the quote never ties the TB_ITENS_RECEITA row to the item. One option is to look the column up by name just at this spot. But every other member of that enum is positional, so I'll keep the same convention and correct the value to 91. Other readers of CodReceita probably want the same column, but I still need to check each use of the enum before relying on that.

There are a few edge cases. The product is switched to controlled by the Controlado() helper, and Controlado(False) must run in a Finally so a failure does not leak state into other tests. The lot is left blank, so the "Produto CONTROLADO Confirma Lote Em Branco ?" prompt must be answered. After "Gerada com Sucesso!" the grid should be empty, and F9 plus the abandon confirmation closes the module cleanly.

The test should drive the whole flow through the real forms. It should wait for the grid to reach one line before pressing F12, and wait for PerDescTotTextBox to be active before pressing Enter. Then it should assert that the join between TB_ITENS_RECEITA and TB_ORCAMENTOS returns exactly one row. That row must hold COD_PRODUTO 401 and NRO_CRM 5544, plus DSC_COMPRADOR "MARIA COMPRADORA" and DSC_NOTIFICACAO "SP1234567", which presumably come from the PreencheReceita helper. Requiring a single row also catches duplicate prescription records.